The tile-to-world scale factor of 2 is written as a literal in several places: exit lookup, spawn placement and the room's TileSize. These copies can silently drift apart. Every conversion should follow the one project-wide tile size, so changing it is a single edit.

Today FindClosestExitTo sorts AvailableExits by the distance of each exit, scaled by a hard-coded 2, to the given position. It takes the first one, or falls back to Exits[0] when none remain, removes it, and returns its tile coordinates times 2. DungeonSpawnTile, DungeonRoom.TileSize and LevelConstants.TILE_SIZE each carry their own 2. The comments already admit the coupling ("relies on the same factor of 2"), so the coordinate systems agree only by convention. Routing the controller, spawn tile and TileSize through LevelConstants.TILE_SIZE ties them to one source, and the stale comments that mention the literal get updated.

I could read the room's TileSize property instead, but the controller and spawn tile would then need a DungeonRoom reference. The constant needs none. Behaviour stays identical while TILE_SIZE is 2. The Exits[0] fallback still throws on rooms with no exits, and this change leaves that alone. A test should check that tile (3,5) maps to world (6,0,10) for both spawns and exits, and that the returned exit is removed from AvailableExits.